The 1095-B print screen no longer lists any recipients. Both the not-yet-printed list and the already-printed list come up empty or fail when a filer is chosen, so users cannot select 1095-B forms to print or reprint. The database is SQL Server, and the queries behind these lists are not written in its dialect. The lists should fill again for the chosen filer, showing each recipient's tax id, name and client id, split by printed status. Corrected/uncorrected and e-file filtering should keep working as before, matching how the 1095-C screen behaves.

Two queries in PrintTax1095B fill the recipient lists. The first gets recipients whose form row has IsPrinted = 0, and the second gets those with IsPrinted = 1. Each builds the TaxIdAndEntityName display column by joining bus.TaxId, the person name parts, EntityName2, a run of spaces and the form table's ClientId with ||. They filter on IsCorrected by putting isCorrected in quotes. VB turns that value into 'True' or 'False', and the nearby comment already explains this. They also require a non-empty L29_LastName and add an IsEfile filter unless isEfiled is 2.

The cause is the || operator. SQL Server does not read || as string concatenation, so the statement fails before any filter is applied, and the lists never fill. The same problem exists in PrintTax1095C, which is being fixed in the same way. I will use +, which SQL Server does accept for joining strings. I am keeping the rest of each statement as it is: the joins, the FilerId and L29_LastName conditions, the spacing string and the IsEfile/strSort suffix.

For IsPrinted, 0 and 1 would both work against a bit column in SQL Server. I am changing them to 'False' and 'True' anyway. That matches the quoted IsCorrected comparison in the same statement and the 1095-C queries. SQL Server converts those strings to bit values, so the meaning does not change: 'False' means unprinted and 'True' means printed. I considered going the other way and writing IsCorrected as numbers, the way PrintTax1094B now does with -isCorrected. I prefer to keep this file in line with its direct sibling, 1095-C. PrintTax1094B still builds its display column with ||, and that needs a separate look.

There are edge cases with +. In SQL Server, a NULL in any part, such as PersNameMiddle or EntityName2, makes the whole TaxIdAndEntityName NULL. The row would still be selected, but its label may come out blank. That needs checking against how BusinessEntity stores empty name parts. Also, + only concatenates when the operands are strings. ClientId is probably a character column, since test data writes it as '1', but I should confirm this so SQL Server does not try numeric addition. The existing L29_LastName <> '' condition keeps excluding NULL last names, as before.

A test should create a filer with two 1095-B recipients, one printed and one unprinted, both with a non-empty L29_LastName. It should check that each recipient lands in the correct list, and that the display text starts with the tax id followed by " - " and the last name and ends with the client id. It should also check that switching isCorrected changes which rows appear, and that isEfiled values other than 2 narrow the results.